When an AdjustedBitmapLab is cloned or frozen, the copy loses the source's adjustment settings: exposure, brightness, contrast, saturation, tone, temperature/tint and the linear flag. It should render exactly like the original, because the app depends on these copies (for example frozen ones) looking the same.

CopyCore calls base.CopyCore and then casts sourceBitmap to AdjustedBitmapLab, but does nothing with the cast. The base copy probably handles only dependency-property and BitmapSource state. The adjustment values live in private fields such as _exposure, _brightness, _contrast, _procontrast, _saturation, _vibrance, _shadows, _highlights, _darks, _whites, _temperature, _tint, _tintMat and _linear. None of these are copied, so a clone keeps its default values and renders an unadjusted image.

The fix is to assign every one of those fields from adjSourceBitmap after the base call. I still need to check whether _tintMat is a mutable reference type. If it is, sharing it between the original and a frozen copy could be a problem, and a defensive copy may be needed. I should also check whether CopyCurrentValueCore and the other Freezable copy paths reach this same method. A test should clone and freeze a bitmap with non-default values for every field and compare its pixels against the original's.